Closing a customer's scheme list is not covered by any test, and that is the path where trouble appears. On close, the scheme list hands control back to the assets view, which should refresh only its open tab. Nothing confirms that this happens without exceptions being logged. I want the existing customer test to go on and close the list, and fail if any exception is logged.

The test TheServicesCustomersAreListedAndOneOpensToItsSchemes opens the customers tab and checks that "未分类" heads the list. It then clicks Mr Wang and runs 30 frames. Last, it checks the SchemeView phone text and the single "Wang's living room" item. It stops there, so nothing covers closing the view. Closing is where the assets come back and refresh their open tab. If that refresh reaches into a tab that isn't open, the failure would show up only as a logged exception, and no current assertion would catch it.

I'll extend this test rather than write a new one, since it already sits in exactly the state where the close happens. Right after opening the tab, I'll capture exceptions with MainStage.Logged(LogType.Exception). I'm assuming that list keeps filling as later frames run, which is worth confirming. Then I'll invoke schemes.btnClose, run 30 frames so the return and refresh can finish, and assert the list is empty. I'll add a short comment above the test saying what the close should do.